A search through OleDbBackend.Query can return up to twice the maxRows it was asked for. This happens because content-lane hits are appended after the name-lane hits. Callers expect the row limit to be honoured. The result should never exceed maxRows, and name matches should keep priority over content matches.

Right now Query collects name-lane rows first and then appends content-lane rows into the same list. It returns that list as it is. The comment at the top already admits the list can hold up to twice maxRows. Any caller that treats maxRows as a hard cap gets more rows than it asked for. The fix is to cut the list to maxRows on return. If rows.Count is at or below maxRows, I return the list unchanged. Otherwise I return the first maxRows entries. Because name rows are added first, they survive the cut. I also update the comment to say this.

I could instead shrink the content lane's row budget to whatever the name lane leaves. That touches the query building, and it depends on how Run fills the list, which I should check. Cutting at the end is simpler and keeps ordering explicit.

Edge cases:
- maxRows of zero should give an empty result.
- Negative values need a look, because a slice with a negative end would throw.

Tests should pin down that the count never exceeds maxRows and that name-lane rows come before content rows when the total overflows.